Enumerating the same CompanyPlatformApplicationProfile collection more than once into SqlDataRecords gives RowIdx values that continue from the previous run instead of starting over. For example, three rows enumerated twice give 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from zero so repeated use gives consistent indices.

The enumerator builds one SqlDataRecord from the metadata and reuses it for every row, so a consumer has to read each yielded record before advancing. For each CompanyPlatformApplicationProfile it sets the name, Id and VersionNumber, then writes RowIdx from an instance field, counter, incremented with counter++. Nothing resets that field, so it keeps its value between enumerations. The existing comment already admits this: a second pass continues from where the first one stopped. Anything that passes the collection as a table-valued parameter twice, or retries, sends shifted indices.

The smallest fix is to set counter back to zero when the enumerator body starts, just after the record is created. The body only begins running when enumeration begins, so each pass starts fresh. A local variable would be tidier. But counter is an instance field and may be read elsewhere, which still needs a look, so I am keeping the field and only resetting it. The comment describing the old behaviour needs updating.

Resetting a shared field still breaks if two enumerations are interleaved. I won't try to handle that here. A test should enumerate a three-row collection twice and check that both passes give RowIdx 0, 1, 2.